The nested shared-state class in SceneBackgroundActions has the cryptic name `ts`. It gives no hint of what it holds or which effect uses it. It should have a descriptive name so the helpers that take it by ref read clearly to anyone maintaining the background effects.

Today `SceneBackgroundActions` declares an internal nested class `ts`, documented as the state the helpers of this piece share by ref. It holds a `WorkLayer` CharLayer, a list of dynamic `points`, and probably the `angle` that the initializer sets. `DrawHalfBlock` takes it as `ref SceneBackgroundActions.ts context`. `updateStaticRandom` takes it as `ref ts a`. The factory code builds one with `new ts { ... }` and stores it in a local called `unlucky`. Why it is called `ts` is unclear, and the name says nothing about its role.

I'll rename it to `BattleFirmwareUnluckyState`, which ties it to the `unlucky` instance that the effect builds. This is a pure rename: the fields, the by-ref passing and the behaviour all stay the same. Because SceneBackgroundActions is partial, every other part that mentions `ts` has to be updated too, including the `updateStaticRandom` signature and the construction site. I still need to search the project for any other reference to `ts`. A successful build is the real check. A rendering test of the effect's output before and after would confirm nothing changed.